The ROC800 error log tool is unreliable with serial connections. When the PC has no COM ports, the form throws while it is being set up. A failed serial connection still logs "Serial Connection Successful" and leaves the user stuck. A failed log read keeps looping instead of stopping. The serial receive path can misframe responses when a read returns fewer bytes than requested. The tool should start cleanly with no ports, report connection failures honestly, stop after a failed read, and reliably assemble complete responses from the device.

Right now the port list is filled from SerialPort.GetPortNames and then SelectedIndex is set to 0 unconditionally. On a machine with no serial ports that throws during initialization. I'll guard it so the index is only set when Items.Count is above zero. In the connect handler, the "Serial Connection Successful" message is appended after the if block, so it also prints when the connection check fails. I'll move it inside the success branch and add an else branch. That branch logs "Serial Connection Failed" and re-enables buttonConnect, because the connect button is probably disabled before the attempt and the user needs a way to retry.

In the read-log loop, the failure path appends "Read Log Failed" but does not leave the loop. I'll add a break after that branch so a failed request ends the operation instead of continuing. I still need to check whether anything after the loop assumes success, such as the button states.

The receive loop is the subtle part. It calls br.Read once into inArray and skips the result with continue if fewer than 6 bytes arrived. A partial header is then thrown away, and the following bytes get read as a new frame. It reads inBuffer[5] for the length only after at least 6 bytes have arrived. I'll keep reading until inArray is completely filled, then compute responseSize from inBuffer[5] + 2. The loop that reads the remaining body currently overwrites inArray with a smaller array. That changes the header size on the next pass, so I'll read into a separate local body buffer instead. The body reads already accumulate through temp.

One edge case remains. If Read returns 0 on a closed stream, the fill loop could spin, and that needs a look. A test should feed the header in fragments and check that the assembled inBuffer matches one whole response. It should also check that several frames in a row stay correctly aligned.